The test classes each build their own sample Mail from ann@example.com to bob@example.com. RuleTests and MendedFaultTests each carry a private copy of the same helper, and JobTests repeats the three lines inline. The sample sender and recipient should be defined in one place, so they stay consistent and can change once.

Today RuleTests has a private static NewMail that creates a Mail, sets From to ann@example.com and adds bob@example.com to Tos. MendedFaultTests has a byte-for-byte copy of it. JobTests writes the same three lines inline in at least two tests. The tests already share the internal static class Behind, which provides TempDir and BuildMessage, so a mail factory belongs there as well. Pulling NewMail into Behind removes the copies without changing what any test builds.

I will not add a base test class or a fixture. The existing classes use static helpers on Behind, and one more static fits that pattern. Each call has to return a fresh Mail, because tests mutate Tos, Bccs, the bodies and the headers afterwards. A shared instance would leak state between tests. Because the mail each test builds stays the same, assertions like the expected headers in BuildMessageWritesHeadersAndTheShapeOfTheBodies should pass unchanged, so no new test is needed. Other test files may still build this mail by hand and need a check.